Using the animal-shop board in one's own barn should let a player buy a chick. Today there is no end-to-end coverage of this path: open the board, pick an animal, confirm the price, see the money drop and the new chick appear in the barn after closing the shop. Without such a check, a break anywhere along this purchase path could go unnoticed.

The test class already drives the game through helpers like LogIn, Area, Until, Choose, On, Slot, Key and Shot, and asserts on server traffic in earlier tests. Nothing yet walks the barn's shop board. In a fresh login, area 2 leads to scene 34 with at least two actors. Using a ShopItem entity there, then choosing the option whose label is GameMessageHub text 304, should open a ShopScreen as the current BaseCanvas.l. I want a small helper that finds the board by ShopId, uses it, and waits for that screen, because other barn boards can probably reuse it later. A boards-of-one's-own-barn comment notes the 9/12 flow it relies on.

The test should fix the concrete outcome, not just that screens open. It records the chick count from FarmScene.Actors.items, guarding null, and the starting Money. It opens shop 9001, presses the select key to reach the price popup, confirms twice, and waits until Money has fallen by exactly 300. Then it leaves with the back key and waits for MapScreen to be on top with one more actor. Screenshots at each stage help diagnose failures. The 300 price and key codes are taken from the game's behaviour. If they change, the test needs updating.